The library's string helpers rely on a Latin-1 encoding shortcut and span-based decoding that only newer .NET versions provide. This probably keeps the library from building or running on older target frameworks. Reading fixed-length byte strings should work everywhere the library needs to run, with the same decoded text as today.

Today the Stream and BinaryReader overloads of ReadBytesAsString that take only a length pass Encoding.Latin1 to the overloads that take an explicit encoding. The string extension that cuts a byte array at its first zero byte wraps the bytes in a Span<Byte> and decodes them with Encoding.Latin1. Both the Latin1 property and the span overload of GetString are newer additions to .NET, so any older framework the library targets probably lacks them. I will get the same code page by name with Encoding.GetEncoding("ISO-8859-1"). For the string extension I will use the GetString(bytes, index, count) overload, which takes the same range and needs no span.

ISO-8859-1 maps each byte to the code point with the same value, so the decoded text should not change. I could cache the encoding in a static field instead of looking it up on every call. For now I keep the lookup inline, as in the other places. Other uses of Encoding.Latin1 or span-based decoding elsewhere still need a look, and so do the project's target frameworks. A test should feed in bytes across the full 0x00–0xFF range and check that each maps to the matching character. It should also check that decoding still stops at the first zero byte and that the full requested length is used when there is no zero byte.